In MetaItem's purchase flow, the payment request sent to the server after a successful store payment is built in one very long line. That line is hard to read and to review. It should be laid out legibly, and its behaviour must not change.

When the store reports a payment, the paid callback builds a Dictionary<string, TreeNode> holding "cmd" (from store.PaymentCommand()), "positionId" (PaymentPosition.id) and "productId". It wraps that dictionary in a TreeNode and hands it to StreamLuasrv.Get.Send, which invokes onBought on answer and uses BasicInfoWindow.ShowServerError on failure. All three entries sit on one long line. That makes the keys hard to scan, and any added field turns into a messy one-line edit. Nearby comments are being re-wrapped to shorter lines, so this fits the same readability pass.

I'll keep the collection initializer, since it stays a single expression. I'll put one entry per line and add a trailing comma, so a future key is a one-line addition. Splitting it into separate Add calls or a helper would add structure for no gain. The keys, the values and their order stay exactly the same, and so does the Send call with its callbacks. A test should pin down that the request still carries those three keys with the same values, and that onBought still fires on the answer.